Two gameplay bugs in the roulette/bonus code. First, the random stop pick never lands on the last position in the candidate list, so that stop can never occur on a normal spin. Second, after a cauldron bonus ends, the wrong bottle may be reset, because the game still remembers whichever bonus came before. Every stop should be reachable, and the cauldron's own bottle should empty after a cauldron bonus.

The stop is chosen with Random.Range(0, positions.Count - 1). The int overload already excludes the upper bound, so subtracting one also drops the last entry for good. The comment says as much yet treats it as fine. Passing positions.Count makes every index reachable. The empty-range worry is already handled: the pool always keeps 21 fixed stops even when every optional one is excluded, so the count is never zero. The Pifado forced stop still overrides the pick afterwards, so that path does not change.

Second, the end-of-bonus handler resets Bottles[lastBonus]. The comment there says the cauldron path does not set lastBonus, so the value left from the previous bonus decides which bottle empties. There are two ways into the cauldron: the symbol branch that sets inBonus and calls snd.startCald() before showBonus, and the bonus == 1 branch that wires Caldeirao.EndBonus and calls Caldeirao.init. Both need lastBonus = 1. Setting it at entry, not in the end handler, matches how the other bonuses probably set it, and keeps the reset code generic. I'll also fix that comment.

A test should check two things. Over many spins, the last entry of positions gets picked. After a different bonus followed by a cauldron bonus, Bottles[1] is the bottle that gets reset.